The address element class does not fit the rest of the library. Its inner-XML, has-value and aggregate-XML methods are marked as overrides, but the field base class declares those hooks under other member names. The engines and the Address component also call the element's getters, setters, Load, Refresh and similar members by names the class does not provide. The class should build against the existing base and callers, and behave exactly as its current methods do, while keeping those methods under their descriptive names.

Right now SetInnerXml, GetInnerXml, HasValue and GetAggregateXml are all declared as internal overrides. The field base, ibq41w, declares its virtual hooks under the short names cb, az, a9 and ca, so these overrides probably match nothing there. The other callers have the same gap. The engines and the Address component reach the element through short member names such as b, i, c, k and g, plus a pair of names per line, city, state, postal code and country field. The element only has GetLine1, SetCity, Refresh, Load and so on. Why the outside code uses these short names is unclear. I have to accept them as the interface I build to.

I could rename the element's methods to the short names, but then the class body becomes unreadable and every internal call site has to change. Instead I drop override from the four descriptive methods and add thin overrides of cb, az, a9 and ca that call them. I add the same kind of one-line forwarders for every name the engines and component use. The logic stays in one place under readable names. The forwarders use ibq41n as their string type while the descriptive methods take and return JString. I still need to check that the two types match or convert cleanly, or these calls will not compile.

Overloading needs care. c() returns the value, c(name) returns a field and c(bool) sets restrict-lines. Both g() and g(value) exist, and h, i, j, k, l and m each have a getter and a setter that differ only in parameters. Each name must resolve to the right method, for example i() to GetCountry and i(value) to Assign. One wrong pairing would still compile and silently swap two fields.

The class also needs things from the base under the names it already uses: TagName, IsForeignEdition, IsUKEdition, and GetVersion, which should return null when there is no parent. Version checks want a JString comparison like IsAtLeast. The interface ibq41ah probably should no longer extend ibq41ap, because Address has no events. Tests should set and read each field through the short names, and check that the aggregate XML from ca wraps BuildXml in the tag name.